The overfill alarm flag, ScaleAlarm, is set and cleared while silos, bunkers and scales are painted, but today it belongs to each individual drawing object. Other parts of the UI need to know whether a container is overfilled without holding a reference to the specific drawing instance that painted it. The flag should become one shared value at the class level, readable from anywhere. Painting must keep its current behaviour: it still sets the alarm and caps the fill at 100 % on overfill, and still clears it on the paths that clear it today.

Every painting branch in this class ends the same way. It works out sbScale as a percentage of the container's content. If the value is over the limit it sets this.ScaleAlarm to true, and some branches also clamp sbScale to 100. Some branches test sbScale > 100 and others test sbScale >= 100. On the low-fill path, or in an else/else-if branch, it sets this.ScaleAlarm back to false. The main scale, the partner scale, the bunker boxes, the slanted container and the primary, alternative and mix silos all write the same member. The code comments already say that whichever one is painted last decides the flag for that pass.

The problem is where the flag lives. Because it is an instance member, anything that wants to show an overfill warning needs the exact drawing object that did the painting. I want ScaleAlarm to be a static member of the class, so there is one alarm value that other code can read through the type. In C#, a static member cannot be reached through an instance reference, so every this.ScaleAlarm in the painting code becomes a compile error once the declaration changes. Each assignment therefore has to lose the this. qualifier. The surrounding this.point1, this.scaleBrush and similar fields stay instance members and keep their qualifier.

I could keep the flag per instance and raise an event or pass the drawing object around to whoever needs it. That means more plumbing through code that only wants a yes/no answer. The comments already treat ScaleAlarm as a single shared value with last-writer-wins semantics, so making it static matches how it is used. It is the smallest change that gives other code access.

The semantics now reach further, and I need to keep that in mind. Last-writer-wins used to apply within one drawing object. It now applies across every instance, so one silo that paints below the limit can clear an alarm another silo just raised. That is consistent with what the comments describe, but it is now global. The first path's comment says the overfill alarm stays set until the level drops to 30 % or below, so that stickiness now carries over between instances too. The branches that use else if (sbScale > 0) probably leave the flag untouched when the content is zero or negative; I still need to check that. If painting can happen on more than one thread, a plain static field can also be read part-way through a pass.

Outside this file, any reader that currently goes through an instance, such as drawing.ScaleAlarm, has to switch to the type-qualified form. If the flag raises property-change notifications for binding, a static member needs static notification, so the declaration and any bindings need a look. The declaration itself changes elsewhere in the class.

A test should paint one drawing with content above its maximum and check that the shared flag is true and the fill is capped at 100. It should then paint a second instance in a low-fill state and check that the flag is cleared, which pins down the shared last-writer behaviour. It should also cover the boundary at exactly 100 %. The branches using >= 100 raise the alarm there and those using > 100 do not, and that difference should stay as it is today.